When saving layers fails partway through, the open database transaction is left behind. The half-written batch is never undone, and the next save on the same connection then fails because a transaction is already running. Menu saving has the same problem: it shows the failing item's name and carries on, but the open transaction stays behind it. Separately, offline sales headers are stamped with the moment they are written rather than the sale's own transaction date. A failed save should leave the tables as they were and not block later saves, and sales should keep their real dates.

InsertLayers batches its inserts by running a raw "BEGIN;" through SQLLiteDB.ExecuteNonQuery, inserting each Layer with a parameterised statement, and finishing with "COMMIT;". If any insert throws, for example a constraint or trigger abort on a missing LayerName, the exception skips the COMMIT. The transaction stays open on the shared connection. The earlier rows of that batch are neither committed nor undone, and the next call's "BEGIN;" fails because SQLite does not nest transactions. InsertMenu has a catch that shows erroritem.StockItemName and returns normally, so it can leave the same open transaction behind it.

For layers, I'll wrap the insert loop in a try, issue "ROLLBACK;" in the catch, and rethrow. Callers still see the failure, and the connection is clean again. The catch only covers code that runs after BEGIN, so the rollback can be unconditional. I'm keeping the raw BEGIN/COMMIT style rather than moving to a transaction object, to stay consistent with how this class already talks to SQLLiteDB.

InsertMenu needs more care. Its documented contract is that errors are swallowed, and the failure can happen before any batch is open; the comment notes the case where the blank Menu's name is what gets shown. An unconditional ROLLBACK there would itself throw "no transaction is active" inside the catch. So I'll roll back only when SqlConnection.AutoCommit is false, meaning a transaction is actually open. I'll also update the summary so it says an open batch is rolled back before the name is shown.

The offline transaction header is built with string.Format and passes DateTime.Now as TransactionDate, although a transactionDate value is already in scope. Every stored header therefore carries its write time instead of the sale time. Passing transactionDate fixes that. The value is still formatted into the SQL text, so its textual form is unchanged.

The test should add a trigger that aborts inserts with a null LayerName. It then calls InsertLayers with one valid layer and one nameless one and expects an exception. It then checks that SelectLayers returns zero rows, which proves the valid row was rolled back. Finally, a further InsertLayers call should succeed, which proves no transaction was left open. The upload path, which now reports a batch that was accepted but could not be deleted locally, has its own test alongside.